The main chat dialog is reached through several different dialog IDs. The mobile chat button hides it and opens it with `G_ID.CHAT`, while other code looks it up by other IDs. As a result, the mobile chat button probably opens or hides a different instance than the one chat text is written to. There should be one consistent ID, so opening, hiding and updating the main chat always act on the same dialog.

In ChatBtn_MobileDlg, the setup code hides the main chat with `G_ID.CHAT`. `OnShowSimpleChat` then opens `MainChatDlg` with that same ID before it shows `CHAT_SIMPLE_DLG_MOBILE`. Elsewhere, the same dialog is fetched as `G_ID.MAINCHAT_DLG` in NrChatManager and SystemChatDlg, and as `G_ID.CHAT_BALLOON` in DomesticMainInput. UIMgr keys dialogs by ID, so these calls probably resolve to different slots. A dialog opened from the mobile button would then never get the text that NrChatManager pushes into it. The bookmark dialogs have the same problem: several IDs are used for `World_BookMark_Dlg`.

I am settling on `G_ID.CHAT_MAIN_DLG` for the main chat and switching every caller to it, including both calls in this file. The alternative is to keep `G_ID.CHAT` as the canonical ID and patch only the other callers. I'm not doing that because the name is too generic and is probably shared with other chat forms. The same cleanup gives the bookmark dialogs `WORLD_BOOKMARK_DLG` and `WORLD_BOOKMARKLIST_DLG`. The old enum values and any other remaining callers still need a look. A test should open the chat through `OnShowSimpleChat`, then confirm that `Get<MainChatDlg>(G_ID.CHAT_MAIN_DLG)` returns that same instance and that the initial hide targets it.